Every text report form's Generate method casts record.Data to an object array before indexing each slot. Once records carry their slot values as a directly indexable array, that cast is redundant noise. The field layouts and printed output should stay exactly the same.

Right now this Generate method writes five text fields. The first two, at columns 0 and 5, are right-aligned in widths 4 and 3. The other three sit at columns 9, 70 and 131, with widths 60, 60 and 1. Each value is fetched as (string)((object[])record.Data)[n], because Data probably comes back as a plain object. If OutputRecord.Data is being typed as an indexable array, which still needs a check in the runtime, then the inner cast does nothing and only hides what the code means. I keep the string cast on each slot, since the slots are still probably objects, and I leave every position, width and alignment alone.

The same cast appears in many other forms, so all of them have to change together, or they should at least compile the same way. One thing a test should pin down is that a five-string record renders byte-for-byte as it does today. Another is that a null or non-string slot behaves as it did before.